When a style, label, extrude style, texture param, route or particle child is handed to a container, the container keeps only a reference to the caller's native object. Later edits to, or disposal of, the caller's wrapper then leak into the container. Containers should keep their own independent copy of whatever they are given.

Right now a setter such as a layer's Style or HighLightStyle keeps the native handle it receives, so the getter returns a wrapper over the same object. The tests depend on that: they compare gscHandle values for equality. The same happens for routes, where RemoveAll on the source also empties the other dynamic route. That aliasing is the problem. If the caller mutates or frees its wrapper, the container changes or ends up holding a dangling reference. The particle case, where emitters and effectors are added inside using blocks and then collected, shows that risk directly.

I prefer copying on assignment over ref-counting shared handles. It keeps ownership simple, and it makes borrowed getters safe, since they still refuse Dispose. The tests should stop checking handle identity and check values and types instead: the concrete style type, ExtrudeValue, Visible, Rotation, and Route count. They should also assert that cloned handles differ, that a route keeps its two points after the source is cleared, and that particle children outlive their disposed wrappers. Setting a property to null must still read back as null.